The score-rendering code uses unclear local names, and the same pattern is copied across several display components. `magi` is used as the left shift, `num` holds a decoded character index, and `car` holds the sprite component. Whoever reads or maintains the digit layout has to guess what each one means. These locals should get descriptive names, with no change at all to what is drawn or where.

In PauseScore's text setter, a per-digit left shift is computed as text.Length * 0.265f and stored in `magi`. Each newly created SpriteChar is placed at -1 * index * scale.x * FONT_SIZE * 2.65f minus that shift. The decoded character index is kept in `num` and the SpriteChar component in `car`, and then SetRedChar is called. None of these names says what the value is. I plan to rename them to `offset`, `decodeIndex` and `spriteChar`. I'll also update the comment that mentions the shift so it uses the new name.

This is a rename only. The positioning formula, the 0.265 factor, the reverse fill from the last child, and the known issue of leftover children keeping their old digits all stay as they are. The same three names appear in ResultBestScore, ResultScore and PageFont, so I'll rename them consistently there too. Nearby unclear or shadowing locals in other classes can be tidied the same way. A test should render a short score and a long score and confirm that child positions and sprite indexes come out the same as before.